While update checks are deferred, the main window and the messaging page never show the update-available notice, even when an earlier check already found a newer client version. The notice should reflect the most recently recorded version during the deferral period, so users still learn an update exists.

Right now the update check method returns early when UpdateCheckDeferredTo is later than DateTime.UtcNow, so IsUpdateAvailable on _viewModel and _messagingPageViewModel keeps whatever it had, which on a fresh start is probably false. Only a full check result writes to both view models. The metadata already keeps UpdateCheckMostRecentVersion, so during deferral I can work out availability from it with UpdateCheckHelpers.GetIsClientUpdateAvailable(BeldeRixVersion.From(...)) and skip the network call.

Both paths need to update the same two view models, including the null check on the messaging page view model. I'll move that into one small setter instead of copying the assignment. I still need to check how BeldeRixVersion.From behaves when the stored version is empty or null, for example before any check has run. A test should show that a deferred check with a newer stored version sets the flag on both view models, and that a stored version equal to the current one leaves it false.